Type references in the excel.office COM wrapper interfaces, such as DocumentInspectors, are written as partially qualified names like excel.office.DocumentInspector. Inside the excel.office namespace these can be captured by any nearer symbol named excel, which breaks compilation or binds the wrong type. They should always resolve to the intended root-level types.

DocumentInspectors sits in namespace excel.office. It inherits from excel.office._IMsoDispObj, and getItem returns excel.office.DocumentInspector. C# resolves the leading identifier excel by searching outward from the current namespace. If any namespace or type named excel is reachable nearer than the global root, probably something nested under excel.office or excel.office.impl, the name binds to it instead and the reference fails. The com.jniwrapper names are probably less exposed, since nothing here suggests a nearby com symbol, so I leave them alone. The IKVM attribute string arguments are plain strings and also stay as they are.

I prefix every excel.office type reference with global::, matching how the attributes already use global::IKVM.Attributes. A using alias or bare names would still depend on what is in scope. The same fix is needed across the sibling interfaces (FileTypes, DocumentLibraryVersions, DocumentInspector, FileDialogFilters) and in DocumentInspectorImpl, whose inspect and fix signatures must still match the interface. A compile check with a nested excel symbol present would confirm that everything binds correctly.